Exporting the trend graph series to CSV fails if one of the series was hidden before the graph was ever drawn. That series should still be written to the file along with the others, so that no data goes missing from the export.

The export in Downloader writes a header ending with "SN" and the series count. Then, for each LineSeries, it writes "@" with the title, ";" and series.YAxis.Title, followed by one "time;value" line per point. A series that was hidden before its first render probably never gets an axis assigned by OxyPlot, so YAxis is Nothing and reading its Title throws. One fix would be to skip such series, but the user wants them kept. Skipping them would also make the header's series count wrong. Finding an axis through the model would not work either, because only the series collection is passed in. So I read the title with a null-conditional, series.YAxis?.Title, and String.Format writes Nothing as an empty string. I will also update the comment to say the axis title is empty in this case.

The test builds a model with a hidden "P tot." series and a visible "V1" series holding one point, then calls Update(True) and exports. It checks that both "@" blocks are present and in order, and that the file has four lines in total: the header, the two block lines and the one point.